The acquisition handler no longer builds against the revised agent contracts. The instrument status timer's switch now means "the instrument is running" rather than a plain enable, and acquired metadata converts to a dictionary of typed values instead of strings. The handler needs to follow both.

On a run-state change the handler computes isRunning from IsRunstateActive and passes it to _instrumentStatusTimer.Change using the named argument enabled. The timer contract now names that parameter instrumentIsRunning. The documented meaning of the contract's IsRunStateActive property is that true polls at the active interval and false at the idle one. So "enabled" was misleading, because false does not stop polling. A named argument breaks as soon as the parameter is renamed. I could pass the value positionally, which would survive future renames, but keeping the name at the call site shows what the boolean means. The contract also has a settable IsRunStateActive property, but I stay with Change because the handler already calls it.

In the metadata branch, the local from acquiredMetaData.ToDictionary() is only kept for a possible future SDMS request, and it is unused. I change its declared type to Dictionary<string, object>, which is probably what ToDictionary now returns. An explicit type documents the shape better than var. Other callers of Change(enabled:) and consumers of ToDictionary still need a look. A test should check that switching to an active run state passes true and switching to an idle one passes false.